A non-trainer character who pays at the Pokemon Center is told "Sorry, we only treat Pokemon here!" but loses the fee anyway. Nothing is treated, so the character should get the money back, the same way the cooldown refusal already refunds a trainer.

In `Purchased`, the first check refuses any body whose master is not a trainer (`TrainerSurvivor.IsTrainer`). It shows the nurse line and returns. The purchase has already been paid by then, so a non-trainer pays for nothing. The cooldown branch just below already handles this case. When `usedFree` is set and `pi.cost > 0`, it calls `body.master.GiveMoney((uint)pi.cost)` before refusing. I want the non-trainer branch to refund the same way. I'll copy that exact guard rather than invent a different one, so both refusals stay consistent. The `pi.cost > 0` check keeps a free center from paying out, and the cast relies on that check.

A test should spawn a second, non-trainer player master, probably a Commando, on the player team with a set amount of money. It should have that master interact with the center and then assert two things: the money is unchanged, and the chat contains "we only treat Pokemon here".